The client code no longer builds against the updated shared models and service proxy. The user-level enum now calls the admin role Administrator instead of Admin. The member information sheet also needs plain, unqualified calls to the Globalization translation helper to work. Admin users should keep seeing the anonymize button and other admin-gated actions exactly as before.

The member sheet shows ButtonAnonymizeToMember only when State.CurrentUserTokenInfo.Level equals UserLevel.Admin. That member no longer exists in the updated enum, so the comparison has to use UserLevel.Administrator. The same rename touches the gift list visibility check and the Troy sheet's "delete all" gate, which allows Administrator or Super. Other files change with it too: AlertManager.ShowAlert now takes renamed arguments, and the campaign section qualifies its proxy calls through ApolloServiceProxy. Whatever else still refers to UserLevel.Admin across the project needs a look.

In this file, Globalization.Translate is an extension method. A "using static" import does not make an extension method callable as a bare Translate("..."). I could qualify every call site, but a small private static Translate(string) that forwards to text.Translate() keeps the existing calls unchanged and is less churn. I'll add a comment explaining why it exists. A test should check the behaviour stays the same: the anonymize button is Visible for Administrator and Collapsed for every other level.